The C1SizerLib interop wrappers for the C1Tab and C1Elastic controls do not build. The coclass types implement coclass and event interfaces that are never declared, and the tab event provider's Dispose calls Finalize directly, which C# rejects. The library needs to compile and still let .NET code subscribe to these controls' events and release their connections cleanly.

Right now C1TabClass, C1ElasticClass and _C1TabEvents_EventProvider all list interfaces (C1Tab, C1Elastic, _C1TabEvents_Event, _C1ElasticEvents_Event) whose declarations are missing. Those interfaces bring events that each class has to implement. The cleanest fix is to declare the interfaces and the event members in companion source files. To do that, C1ElasticClass, C1TabClass and the provider must become partial. The large existing file then changes only in its declarations, and the event plumbing lives next to the interfaces it serves. For the provider, the explicit interface events just forward to its existing add_/remove_ methods.

The other error is that Dispose calls this.Finalize(), which C# forbids. The obvious alternative is to move the cleanup into a private helper that both the finalizer and Dispose call. But I would rather not restructure the finalizer body. Looking up object.Finalize through reflection and invoking it on this should still dispatch virtually to the provider's override, so Dispose keeps its current meaning, followed by GC.SuppressFinalize. One side effect is that any exception from the cleanup now arrives wrapped in a TargetInvocationException. Calling Dispose twice should also be checked against the finalizer's handling of already-released connections. A test should confirm that the assembly builds, that subscribing and unsubscribing a Tab event goes through the provider, and that Dispose ends the connections without the finalizer running again later.